Several test routines switch tester pins by casting the operation constants OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC to BINPIN. Which output actually toggles is therefore hidden in a numeric value. The routines should name the intended pin directly, so readers and the compiler can see exactly which output is driven.

Today the I_klid_NJB_MIN and I_NJB_MIN steps call Testy.BINNastav((Tester.BINPIN)OPERACE_TEST_PRISTROJE, true). The pin that is switched is whatever enum member has that constant's numeric value. The comment beside the first of these calls already warns that the value has to match a BINPIN member. That is the weakness: a constant that names an operation is being used as a pin number. If the constant changes, or the enum is renumbered, the wrong output would be driven with no compiler error. The same pattern appears across many test routines, and OPERACE_EDT_INIC is used the same way elsewhere.

I'll write the pin out as Tester.BINPIN.BIN5, and use BIN6 where OPERACE_EDT_INIC is cast. Those members are probably what the constants map to now, but I must check that against the constants' actual values so the hardware behaviour stays the same. The warning comments become stale and should go. I'll keep the current-range selection and the 1000 ms wait that follow unchanged. Other files need the same substitution. A test should confirm each step still energises BIN5 or BIN6 as before.